In the device configurator's download dialog, a download option can still be sent when its checkbox is checked but disabled, for example because the device does not support that option. Only options the user can actually select should go into the download request.

Right now the download options are built by OR-ing MemoryAllocation, CommunicationSettings and PasswordSettings into eOptions whenever checkBoxMemoryAllocation, checkBoxCommunication or checkBoxPassword is checked. A checkbox that is greyed out can keep its checked state, so an option the dialog has turned off still reaches the UpDownloader. One fix would be to clear Checked wherever the boxes get disabled, but that code probably lives elsewhere and may have several paths. It also throws away the user's choice if the box is enabled again. Requiring both Checked and Enabled at the single point where options are built is smaller and covers every path.

The warning that follows probably tests eOptions for None. It then also fires when the only checked boxes are disabled, which is the behaviour I want. A test should check that a box that is checked but disabled adds no flag, and that the warning appears when every remaining checked box is disabled.